Giving up a floor from the pause menu while the enemy round is still winding down can throw an exception once the game is back on the menu (issue 45). The action the battle is waiting on, the end of the enemy round, should end along with the battle's scene so that quitting never leaves a stray error behind. The existing give-up test should cover this timing.

The give-up test today opens the pause menu, confirms the quit, and then only checks that the menu's loading dialog appears and closes and that Restore no longer reports an uncleared floor. It never lets the enemy round finish during the door's transition, which is where issue 45 shows up. That round's end fires after an extra half second, so if it lands in the last half second of the door's two-second move, the delayed callback probably runs against a battle scene that is already gone. The fix for that lives elsewhere (the comment points to BattleRig.Stop). In this test I only have to reproduce the timing and make sure nothing throws.

So in the quit branch I wait with TestEngine.RunUntil until GameUtils.isGateMoving is set, step 50 frames, and then call EnemyAttackController.GetInstance().EndEnemyRound() so that its delayed end falls inside the door's closing. After the existing assertions I add 30 more frames so the pending action gets a chance to run on the menu. If it still throws there, the test fails. I also extend the test's comment to describe this case. The lost-battle branch stays as it is.